The list of tenant members with their user details labels its tuple fields differently in the interface and in the repository. Through the interface, code that reads the user name gets the email address. The user name can also be null. I want one consistent shape: user, email, then optional name.

The repository's ListByTenantWithUserAsync returns (TenantUser TenantUser, string Email, string Name), and Name is non-nullable. The interface declares (TenantUser User, string? UserName, string UserEmail). The Dapper query splits on "Email,Name", and its comment says the select column order must stay as it is. So the second element really is the email. Any caller reading UserName through the interface gets the email, and UserEmail gets the name. The interface's doc comment has the same swapped order.

I will fix the labels, not the data: the interface and implementation both become (TenantUser User, string Email, string? Name). I won't reorder the SQL columns, because the split mapping depends on their order. Name becomes nullable in the Dapper generic arguments too, since a user probably can have no name. Callers have to move to the new names. TenantClosureNotificationService's filter changes from m.TenantUser.Role to m.User.Role. Anything still using UserName or UserEmail needs a look. A test should cover a member with a null name and check that Email and Name each land in the right element.